The weighted "reduce" selection forgets its recent-pick history too eagerly. Keys that are only temporarily missing from the working list get dropped, so ranking should keep every entry that has not been removed for good. Separately, the "T" action can crash when an entry's path is empty or malformed. It should still record the full path and show the entry. All groups using this pattern need the same behaviour.

Today, when reduce is checked, the loop over __G40SelectedList1_ removes any history key that __G40List0_.IndexOf cannot find, stepping _0_ back after each RemoveAt. __G40List0_ is probably the working list, which can shrink during a run, so history entries are lost for keys that are only out of play for now. Checking against __StList0_, the run's snapshot list, prunes only keys that are gone for good. I keep the loop shape and the step-back as they are, and I reword the comment above it. The same one-token swap goes into G06, G13, G24, G25, G27, G31 and G36. In G13 and G25 the comments name the list, so those change too. A test should seed the history with a key that is still in the snapshot but missing from the working list, and check that it survives, while a key missing from both is pruned.

In the "T" case, Path.GetDirectoryName can throw for an empty or malformed trimmed path, and that aborts the handler before the text box updates. I wrap only that call and fall back to an empty __G40ResultDirectory_. __G40ResultFullPath_ and the later steps still run. I also fix the comment on the fallback Directory.Delete: it passes true, so it deletes contents, not only an empty folder. A test should run "T" on an invalid path and check for an empty directory and an updated G40FileNameTextBox.